Reference-attribute updates in the server's operation appliers still ask for and apply a "Clean" operation. The attribute-operation names are being unified elsewhere into one set: add, delete, and a replace-style operation that takes over from clean. Both back-sync, which writes to the source connector, and forward sync, which writes to the target connector, need to use that shared set. The existing behaviour must stay the same: add values go first, and only when there are none are the replace and delete sets applied.

For each reference attribute, both branches follow one rule. They first get the Add values, from GetBackSyncReferenceOperationValues for back-sync or GetReferenceOperationValues for forward sync, and pass them to UpdateReferenceAttribute. If that call returns false, they get the Clean values and apply them, then get the Delete values and apply those. Back-sync writes through sourceConnectionContext.Connector and forward sync through targetConnectionContext.Connector. The other pieces of this effort compare against QcAttributeOperation.Add in the UI in place of ReferenceValueAdd, and against Delete in the Ars connector in place of Remove. So the enum is probably moving to Add/Replace/Delete, and Clean is probably going away as well.

I'll use Replace directly in both branches rather than add a mapping from Clean to Replace. A mapping would keep two names for one idea, which this effort is removing. I'll leave the add-else structure and the order (replace, then delete) as they are, and fix the comments so they name replace. The local variable valuesToClean can keep its name, although it is a little stale. I still need to check that UpdateReferenceAttribute, the operation details provider and the connectors treat Replace the way they treated Clean. If any of them switches on the operation, a missed case could quietly drop values. The DB layer now reads an operation column for reference operations, so stored values have to map to the same enum members.

Tests should cover both branches. With a non-empty add set, only Add reaches the connector. With an empty add set, Replace and then Delete are applied in that order, using the values for the right attribute and the right connector, source for back-sync and target for forward.